Double-clicking an appointment in the main scheduler opens only the generic edit dialog. That dialog cannot show or edit the exam details stored with the appointment: procedure, referrer, body part, contrast allergies, pregnancy status and patient ID. Staff need one edit form that shows these fields and saves them with the appointment, and that can also send the patient to the PARIS server.

Right now the main form's schedulerControl is wired to schedulerStorage, and the constructor ends by calling SetLimitInterval. Nothing hooks the scheduler's EditAppointmentFormShowing event, so the control falls back to its built-in editor, which knows nothing about the extra record fields. The clean hook is that event: it passes the appointment being edited, so I can open our own frmAppointment, built from the SchedulerControl and the Appointment, as a modal dialog owned by the main form. It goes in a using block so the form is disposed afterward. I still need to check whether setting e.Handled is required to keep the default dialog from also appearing.

The wiring goes in InitializeComponent next to the other schedulerControl settings. Saving belongs in the new form, which writes back through AppFormCtrl only when IsAppointmentChanged reports a change. A test should prove that OK stores an edited field such as allergies on the record, and that Cancel leaves the subject as it was.